When a review is started on a drawing that has never been saved, or whose project database lives in a different folder from the drawing, switching away and back to that drawing shows the empty "no review" prompt. The running review seems lost. Switching back to the drawing should show the review it started, so users can carry on with reviews in any drawing.

Starting a review resolves a project key from the database path. Failing that it uses the active document, and failing that the fallback "__no-project__". The session is then stored in _sessionsByProject under that key. When the host grid later decides what to show for the active drawing, ProjectKeyFromActiveDocument derives the key only from the document name. For an unsaved drawing, whose name is not rooted, it returns null and the empty prompt appears. The key used at start time and the key derived at display time can therefore differ. That happens when the start key came from projectDbPath in another folder, or from the "__no-project__" fallback. The session still exists, but it is never found again.

I don't want to try to re-derive the start key more cleverly at display time, because the db path isn't available there. Instead I'll remember, per document name, the key the review actually started under. I'll do that in a case-insensitive map filled when the session is looked up or created, and consult it first in ProjectKeyFromActiveDocument, before the rooted-path check. Edge cases: an empty document name records nothing. A drawing that is renamed on save-as probably loses the mapping and falls back to path derivation. Entries are never removed, so closed drawings stay in the map, and I need to check whether the close handling should clear them. Tests should pin down that an unsaved drawing finds its session again after switching, and that a drawing whose database is in a different folder does too.